The stock detail dialog's code-behind uses misleading local names. The view model is a `StockDetailViewModel`, but in `LoadEnabledData`, `PrepareAddShipper` and `PrepareEditShipper` it is held in a variable called `shipperDetailViewModel`. In the save handler it is called `stockVo`, which makes it read like a transport object. Readers are led to think they are dealing with shipper data or a service VO. I want these locals to say what they actually hold. Dialog behaviour must stay exactly the same: adding, editing, loading the enabled options and validation all keep working as they do now.

The dialog has a small set of event handlers and preparation methods. Each one casts `DataContext` to `StockDetailViewModel` and then works on the result. `BtnSaveProduct_Click` reads Id, Name, Description and Enabled from the view model, converts Enabled to an int, rejects a blank name, and branches on `ActionMode`. `LoadEnabledData` fills `EnabledCollection` from the enable dictionary if the collection is empty. `PrepareAddShipper` resets the view model, sets the add mode, and sets Enabled to "1" once the options are loaded. `PrepareEditShipper` resets the view model, sets the modify mode, and fills the fields once both the options and the detail have loaded.

The trouble is naming, not logic. The class lives under a Shipper namespace and its public methods mention Shipper. That probably led whoever wrote the locals to reuse `shipperDetailViewModel` even though the type is plainly the stock detail view model. In the save handler the same object is called `stockVo`. That suffix elsewhere in this code marks transport objects such as `BizVo`, and it is not used for a bound view model. So a reader moving between the four methods sees two different mental models for one object.

I will rename the save handler's local to `viewModel`. It is the only view model in that method, and the short name reads well next to the values pulled from it. In the other three methods I will use `stockDetailViewModel`, which matches the type name. I am deliberately leaving `PrepareAddShipper`, `PrepareEditShipper` and the namespace alone. They are public or structural, and renaming them means touching callers, which widens a cosmetic cleanup into an API change. That can be a separate step if wanted. Local renames carry no such risk. The same pass is going through other pages too: a payee/payer mix-up in the tally edit dialog, `stockInOrderInfoViewModel` used for the stock-out view model, `cgOrder` for a print VO, and obj-prefixed locals in settings. Those follow the same rule that a name should describe what it holds.

The one place a rename can go wrong is inside closures. `LoadEnabledData` and both Prepare methods capture the local in `ContinueWith` lambdas. Those lambdas run later on the UI synchronization context and read or write `EnabledCollection`, `Enabled`, `Id`, `Name` and `Description`. Every reference inside the lambdas has to change together with the declaration. If the new name accidentally matched a field or another variable in scope, the lambda would silently bind to the wrong thing. I need to check that no member called `viewModel` or `stockDetailViewModel` exists on the dialog class. With that confirmed, the compiler will catch any reference I miss.

Nothing else in the methods changes. The null-check-free `as` casts stay as they are. The validation message for an empty name stays. So do the `Convert.ToInt32` and `Convert.ToString` conversions, the `EnabledCollection.Count == 0` guard, and the order in which Enabled is set after loading. The `TaskScheduler.FromCurrentSynchronizationContext()` continuations are untouched, so the threading is the same.

Since the behaviour is meant to be identical, the check is mostly that the project builds and that the dialog still works in both modes. Opening it for add should show an empty form with Enabled selected as "1". Saving with a blank name should still raise the error. Opening it for edit should fill Id, Name, Description and the matching Enabled option. Opening it a second time should not duplicate the enabled options. A test that pins the view model state after each Prepare call would guard against a misrouted closure reference.